Two query-building spots in DataProcess compare the ConsumeType parameter against the bare literal 3 to decide whether to select only discount-package rows. The literal hides what 3 means and can drift from the shared ConsumeType definition. The comparisons should read in terms of that named category.

Right now both filter builders check `if (ConsumeType == 3)`. When it matches, they append " and bi.ConsumeType=3" to Where. The comment above the first one says any other value selects every row except 3. The number carries meaning only if you already know it. The project already has an enum, ControlLibs.BaseInputType.ConsumeType, and 3 is presumably its 折扣套餐 (discount package) member. I'll compare against `(int)ControlLibs.BaseInputType.ConsumeType.折扣套餐` in both places so the check names its intent. The parameter is an int, so the cast is needed.

I'm leaving the SQL fragment's literal 3 alone. It is part of the query text, and turning it into an interpolated value would be a wider change. That means the enum member must still equal 3. I need to check that value in the enum before relying on it. A test should pin down two things. Passing the enum value adds the bi.ConsumeType=3 clause. Any other value takes the other branch, as before.